The "fully open" lowpass cutoff, 22000, is typed as a bare number in many sound calls, including the fire trap sound played when a mob starts burning. I want that value defined in one place so it stays consistent and is easy to change.

When a mob catches fire, `Burner` calls `SoundPlayer.Play3DSound` for the fire trap sound with a long list of positional arguments. One of them is the literal 22000, the lowpass cutoff that means "no filtering". The same magic number appears in many other scripts, including the 3D footstep, chatter and trap calls, the 2D shrine and bell calls, the GUI enter sound, and the direct `cutoffFrequency` assignments in `ZeroOn` and `ZeroOff`. Nothing ties these together, so a retune could miss one, and a reader cannot easily tell which argument the number belongs to.

I'll add a named constant on `SoundPlayer`, probably `MAX_LOWPASS_CUTOFF_FREQ`, holding 22000, and pass it in the same argument slot here. I'm choosing a shared constant over a default parameter because the later positional arguments still have to be passed, and because the `ZeroOn`/`ZeroOff` field assignments need a plain value too. Some callers pass int literals and others pass floats, so the constant's type has to convert cleanly to the float parameter. The remaining uses in other files need the same swap. A test should confirm the fire trap sound still gets a 22000 cutoff and that every other argument is unchanged.